The end-of-level results window in the tutorial level scripts lays out its star slots, star textures, replay and level-select buttons from the screen size. However, the local variables that hold that size have names that say nothing about what they hold. One script calls the width and height `apple` and `pear`. The other uses `width5` and `width3`, and `width3` is actually the screen height. That makes the layout maths hard to read and easy to get wrong when positions are adjusted. Both windows should use clear, matching names for screen width and height, and the on-screen result must stay exactly the same.

The results-window drawing code in `UIxinshou010` reads `Screen.width` into a local called `apple` and `Screen.height` into one called `pear`. It then builds every rectangle from them: the `task1`/`task0` banner, the three `empty` star slots, the `closeButton` star textures that fill in at kill thresholds, the pulsing next-button position driven by `tickCounter`, and the `replay` and `custom` buttons. The sibling window method `DotaskWindow` in the other level script does the same with `width5` and `width3`. In that script `width3` holds the height, so anyone reading `width3/4.6f` would reasonably assume it is a horizontal measure. Nothing here is broken at runtime. The need is readability and consistency: these two methods are near copies, and they should read the same way.

I'm going with the plainest option: rename the two locals to `w` and `h` in both methods and leave every expression otherwise untouched. I considered going further. I could replace the remaining direct `Screen.width / 7f` and `Screen.width / 6.5f` calls with the local, or fold the two near-identical window methods into shared code. Both would widen a change that is meant to be purely cosmetic. A merge would also have to carry the per-level differences: the kill thresholds are 49/74/99 here and 39/59/79 in the other script, and the scenes loaded differ. I'll keep this to naming so it can be checked at a glance.

The behaviour has to come out identical, so the renames need care. Every division stays a float division, because `w` and `h` are declared `float`, exactly as `apple` and `pear` were. That includes spots like `w / 5` and `w / 11 * 5`, which have no `f` suffix. The operator order and constants in each rectangle stay as they are. I'm not touching the star thresholds, the `start1y`/`start2y`/`start3y` comparisons against `Screen.height / 4.5f` and `/ 4.4f`, or the condition that gates the exit buttons. The comparisons and the gating condition use `Screen.height` directly and are outside this rename.

One real risk with short names like `w` and `h` is shadowing. If either class already has a field or property with one of those names, the new locals would hide it inside these methods. Any later code in the method that meant the field would quietly bind to the local instead. I still need to check both classes for members named `w` or `h`, and check the rest of each method for existing uses, before committing to those names. I also need to make sure no other local in either method is already called `w` or `h`, since that would be a compile error rather than a silent problem.

Nothing outside these two methods should need changes. The old names were locals, so no other script or serialized scene data can refer to them. There are other level scripts with similar results windows. They may use their own odd names and would probably benefit from the same treatment, but that can be a follow-up once these two read cleanly.

There's no logic to unit-test here. The checks that matter are that both scripts compile, and that the results window draws pixel-for-pixel the same as before at a couple of aspect ratios, say a wide landscape and a taller resolution. In those checks I'd confirm the star slots, the star textures at each kill threshold, the pulsing next button, and the replay and level-select buttons all land where they did. I'd also confirm the buttons still load the same scenes when clicked.